Several signatures carry parameter names that do not match what the parameter is, and comments have grown to explain the mismatch. BiasTModeChangedDelegate calls its BiasTMode argument bnc2Mode. The safio.dll imports have similar copy-paste names. The names should say what each value is, so callers and tooling are not misled.

BiasTModeChangedDelegate takes a BiasTInterfaces.BiasTMode, but its parameter is named bnc2Mode, the same name Bnc2ModeChangedDelegate uses. A summary comment exists only to warn about this. In the FIO import class, SetMeasInstruction names its instruction string "name" and AddSerialNumber names its argument "passWord". DatasetGetScreenShotData takes a ref UInt32 called measId, and its comment says a measurement id comes back. That comment is misleading, since the value written back is the size of the screenshot data. I'll rename each parameter to match its meaning (biasTMode, instruction, serialNumber, size), drop the now-pointless delegate comment, and rewrite the screenshot comment to say the size is returned.

Renaming is better than keeping the warning comments, because named arguments and IntelliSense show the parameter name, not the comment. P/Invoke binds by position, so the native calls are unaffected. Delegate parameter names don't bind to handler names either. I still need to search the codebase for any call that uses the old names as named arguments, for example measId: on DatasetGetScreenShotData, since such calls would stop compiling. A build is the real check here, as behaviour does not change.